On the safety accident ledger list, deleting an accident leaves the grid in a bad state: it shows every row unpaged, and moving to another page brings the deleted rows back. The page also reaches the database through its own hard-coded server string instead of the shared configuration. The Excel export writes a malformed style block. Deletes should stick, paging should stay consistent, and the page should use the common connection.

Right now the delete handler runs its command on a connection built from a literal string and then calls bind(). By the page's own comment, bind() fills the grid with all rows unpaged and does not touch the paging source. So the grid's paged data still holds the rows that were just deleted, and the next "next page" or "go" click shows them again. I would rather not patch bind(), because the export relies on it: it sets column visibility and then calls bind() to put every row in the file. The better fix is to rebind through BindData with fresh data from tyjg.getSpeciesBreedinginfo, using the same "type" query value the list was opened with. That probably resets the paging source, and it gives the same view a normal load gives.

The connection field should use Mis.DBUtility.SqlServerHelper.connectionString, as the related pages are switching to, so all of them target one configured database. In the export string the style element is closed with </script>. I'll correct it to </style> so the text number format applies. A test should insert two accidents, delete them from the list, then page forward and confirm neither name comes back.